On the student record form's health tab, heights and weights come back wrong after saving. A height typed as 1.45 reloads into the text box and shows in the grid with a long tail of stray digits. The values should reload exactly as typed and show cleanly in the grid.

Separately, the check box labelled "Bệnh tim mạch" (heart disease) is saved into the diarrhoea field. The heart answer should be stored somewhere that no other box on the tab already uses, and should come back checked when the record is reopened.

Today the health tab fills txtChieuCao_TabSucKhoe and txtCanNang_TabSucKhoe through Chuoi, which returns an empty string for DBNull and otherwise calls ToString on the cell. The entity holds height and weight as float, but the database column comes back as double. So 1.45f, once widened, prints as something like 1.4500000476837158 rather than 1.45. The grid columns for ChieuCao and CanNang are plain TextBox columns with no format, so they show the same noise.

For the text boxes, I want a small helper beside Chuoi, called So. It keeps the DBNull-to-empty rule but passes the value through Convert.ToSingle before ToString. Narrowing the double back to float recovers the shortest float representation, which is what the user typed. Rounding the double to a fixed number of places would also hide the noise, but it could change a value that legitimately had more digits. Going back through float matches what the entity stores, so a save and reload round-trips exactly. Like the old code, the helper uses the current culture, so the decimal separator stays the same as before.

The grid is display only, so a format string is enough there. I'll pass "0.###" to AddColumns for both columns. That gives up to three decimals and no trailing zeros. I still need to confirm that AddColumns accepts a format argument in that position and applies it to the column's DefaultCellStyle. If it doesn't, that extension needs the parameter too. A value with more than three decimals would be rounded in the grid only, while the text box keeps the full float, which seems acceptable for centimetres and kilograms.

The check box is a naming mismatch. It is called ckBenhTieuChay_TabSucKhoe, but its label reads "Bệnh tim mạch". LuuSucKhoe writes it into Tieuchay and hard-codes Phoi to false. The table has no heart column. Adding one would mean a schema change plus DAL and entity work, and Phoi is the one flag no box on this tab fills. So I'll route the box into Phoi, set Tieuchay to false since nothing on the form represents diarrhoea, and read Phoi back in the load method. A short comment at the save site should explain why a box named for diarrhoea lands in the chest column. Renaming the control is tempting, but it would touch the designer file for no behavioural gain.

One edge case is records saved before this fix. Their heart answer sits in TieuChay, and the load method will now read Phoi, so those boxes will open unchecked. This probably needs a look and a data fix-up outside this form, rather than reading both columns, which would make the meaning ambiguous. Empty height or weight still shows as an empty string, and a missing row still clears everything as before.

A test should open the form for a student, type 1.45f.ToString() into the height box, and tick the heart box. It should then save through LuuSucKhoe and reload through LoadSucKhoe. After reload, the text box should equal 1.45f.ToString() and the grid cell's FormattedValue for ChieuCao should equal 1.45.ToString(). The box should come back checked, and the stored row should have Phoi true and TieuChay false. Loading the form needs CommonTable and the global variables initialised, and any modal dialogs closed, so the test can run unattended.